Exporting these reports fails or comes out wrong in three ways. Copying the template sheet throws, because the generated sheet name contains a colon, which Excel does not allow in sheet names. A signer name (NguoiKy) with a curly brace makes the export throw instead of writing the name. And adding borders to data cells changes the look of other cells that share the same style, including template cells. Exports should finish, keep the signer name exactly as entered, and border only the intended cells.

Three faults show up in this export code. When sheet1 is built, the name passed to CopySheet is idExcel, then "- sheetName: ", then check. Excel rejects a colon in a sheet name, so this call probably throws on every copy. Dropping the colon keeps idExcel at the front, so names stay distinct as the existing comment intends. That comment also says a long value can still exceed the sheet-name length limit and throw. That problem stays open, and it still needs its own fix.

For the signer cell at row 55, cell 25, the code passes _commonDvi.NguoiKy to string.Format as the format string itself. A lone brace in the name then raises a FormatException. Passing the name as an argument to a plain "{0}" format writes it exactly as entered. I will update the comment above it so it no longer describes the old failure.

The border blocks, in two places, read the cell's existing CellStyle and then set alignment, wrap and borders on it. In NPOI that style object is probably shared by every cell with the same style index, so editing it changes cells elsewhere. I plan to create a fresh style with hssfwb2.CreateCellStyle and assign it to the cell. The downside is that a fresh style does not keep the cell's old font, number format or fill. Cloning the old style first would keep them, and I need to check whether those cells depend on any template formatting. One style per cell can also run into the workbook's limit on style count for large exports.

Tests should check four things. A copied sheet gets a name with no colon. A NguoiKy value containing braces is written literally. Bordering one cell leaves cells that shared its template style unchanged. A large export still completes.